When the simulation picks the best-ranked variant for a task, that variant's driver statistics do not fully carry over. If the task has no driver slots yet, or only one, the variant's Driver1 or Driver2 figures are silently dropped. The caller's own driver1/driver2 objects also keep their pre-simulation values instead of matching the chosen variant. In addition, when drive, duty or work time is added, the new calculation time ignores the end-of-week boundary. The weekly counters can then drift across a week change. The chosen variant's statistics should reach the task and the caller intact, and time accounting should respect week ends.

Today, once the variants are ranked, list[0] is passed to InitOutput. That method copies variant.Driver1 into element.Drivers[0] only when Drivers.Count > 0, and variant.Driver2 into Drivers[1] only when Count > 1. A task that arrives with an empty or short Drivers list therefore ends up with the variant's output but without its driver statistics. The doc comment even says missing slots are skipped. Separately, the surrounding code holds driver1 and driver2 objects, and nothing updates them from the winning variant. Anything that reads them afterwards sees stale state.

I plan to make InitOutput fill missing slots rather than skip them. When a slot exists I keep the in-place AssignFrom, so existing references stay valid. When it is missing I append a new Statistics populated with AssignFrom, which returns the instance, so it chains. I'll update the summary to say missing slots are added. Right after InitOutput(task, list[0]), I assign list[0].Driver1 and Driver2 into driver1 and driver2 when both sides are non-null. I copy values rather than replace the references because the caller owns those objects. One edge I need to check: if Drivers is empty and only Driver2 is set, the append puts Driver2 at index 0. I should confirm whether that placement is what the rest of the code expects. When both drivers are present on an empty list, they land at 0 and 1 in order.

The second problem is in the routines that advance a Statistics by some minutes: the one with the 10h counting comment, the one touching DutyDay, and the one touching WorkDay. Each sets CalculateDt to dt.AddMinutes(minutes) directly. If that moment crosses the end of a week, the weekly bookkeeping never gets a chance to roll over. I'll route the new time through statistics.CheckEndOfWeek in all three places, so the week-boundary handling lives in one spot instead of being repeated. The remaining updates in these methods, such as the WeeklyRest and DailyRest resets and the Used increments, should stay as they are. I still need to look at what CheckEndOfWeek does with its argument and whether it mutates counters, so the ordering relative to those increments is right.

Tests should cover InitOutput on a task with zero, one and two existing driver slots. In each case the Drivers list should end up holding the variant's values, and existing slot objects should keep their identity. Another test should check that after selection driver1 and driver2 equal the best variant's statistics. For time accounting, a case where dt plus minutes crosses the week end should show CalculateDt and the weekly state handled by CheckEndOfWeek. A case that stays within the week should behave exactly as before.